The constructor's startup code uses misleading names. The loop over command-line arguments calls each argument `start`, and the private method that builds the default list of source programs is named as if it returned a folder. Please rename both so the names say what they hold and return. Behaviour must not change.

Right now the constructor walks through Environment.GetCommandLineArgs() with a loop variable named `start`. It compares each lowercased value against "-debug" and sets IsDebugRunning when one matches. After that it runs DefaultSourceProgramFolder on a pool thread and blocks on Result. It then iterates the ProductDescription[] that comes back, so the list is filled before the selection is made. The method name promises a folder, but its return type is an array of product descriptions. That misleads anyone reading the call site. `start` is also a strange name for a single argument. I'll rename the variable to `arg` and the method to DefaultSourcePrograms, which matches its return type and the SourcePrograms collection it feeds.

This is a pure rename. The -debug comparison, the task setup and the Result loop all stay exactly as they are. The method is private, so the only things to update are its declaration and the call inside the lambda. I should still search the project for the old name, for example in reflection strings or XAML, although that seems unlikely. A test only needs to confirm that -debug still turns on IsDebugRunning and that SourcePrograms is still populated.